In the electric module's theoretical dose screen test, the same long predicate that finds the "Salvar" button is written out twice, once for each tap. It is noisy and easy to let drift apart. The test should find the save button once and tap that same control both times, with the test's behaviour and assertions left as they are.

Right now the test opens ApresentacaoDoseTeoricaEletrico and clears the Dose2 text box. It then taps a control found by an inline Achar<Control> call. That call matches either a VTextButtonWithLeftIcon or a VTextButton whose VText is "Salvar". The test asserts the saved doses are unchanged, sleeps 600 ms to avoid a double tap, fills in Dose1 to Dose3, and repeats the identical Achar lookup to tap again. The duplicated predicate is the only issue. If someone edits one copy, for example to cover another button type, the two taps could quietly target different controls. I'll look up the button once, right after the saved values are captured, keep it in a local salvar, and pass it to both janela.Tocar calls.

One thing to watch is whether reusing the control is valid. That only holds if the screen doesn't rebuild its button between the taps. Between them the test only sets TextBox text, so the visual tree probably keeps the same instance, but I'll confirm the first failed save doesn't re-template the button. Doing the lookup up front also means the test fails earlier and more clearly if no Salvar button exists. No assertions change. The test still checks that an empty Dose2 leaves the doses unchanged and that valid input saves 110/160/210 and sets Comando.DoseProduto1 to 110.